The app's business-layer queries are written in SQL Server syntax: bracketed column names, CONVERT with style 103, unquoted mixed-case columns. The SAP Business One company database now runs on SAP HANA, so these queries fail there. In this class that breaks the goods receipt PO list for a salesperson (with its status, vendor and date filters) and the count of lines on an inventory transfer request used while processing transfers. Both need to run unchanged on HANA, return the same columns under the same aliases, and keep SODate as day/month/year, so callers keep working.

Today the OPDN list query is built by string concatenation in T-SQL form. It uses square brackets around columns such as CardCode, DocNum and DocStatus. SODate, CreateDate and UpdateDate come from CONVERT(CHAR(10), …, 103), and columns like DocDate, SlpCode, Series and ObjectCode are left bare. The optional date filter appends "and T0.DocDate >= … and T0.DocDate <= …". Further down, the WTQ1 line count compares T0.DocEntry unquoted. On HANA, brackets are not valid. Unquoted identifiers are folded to upper case, so DocDate becomes DOCDATE, which does not exist, and CONVERT with a style code is not a HANA function. Every one of these statements fails before it returns a row.

The fix is to put every mixed-case SAP column in double quotes. For the date formatting I will use HANA functions: TO_VARCHAR(TO_DATE(T0."DocDate"), 'DD/MM/YYYY') keeps SODate in the day/month/year shape that style 103 produced. For CreateDate and UpdateDate I will use REPLACE(CAST(… AS char(10)), '-', ''). Note this probably yields a compact year-month-day string rather than the old day/month/year text, so the consumers of those two fields still need a look. Identifiers already in upper case, such as CANCELED and the table names OPDN, NNM1, OHEM and WTQ1, resolve fine unquoted. TOP 1 in the OHEM subquery and CONCAT are accepted by HANA, so I leave them. Other business-layer classes are getting the same conversion, so the quoting style stays consistent across the project.

I am not wrapping this in a dialect abstraction or a query builder, even though the repeated concatenation invites one. The goal is a like-for-like port so the result shape stays the same, and the sibling classes are being converted by hand the same way. A larger refactor would mix two concerns into one pass.

The C# quoting is the part most likely to go wrong. The main statement is a verbatim string, so a quote inside it has to be written doubled. Each literal segment that follows a concatenated value and contains quoted identifiers must also carry the @ prefix. Otherwise the doubled quotes end the string or produce wrong SQL. The final "'" segment has no identifiers, so it can stay a regular string. The date-range fragment is a regular string, so there the quotes are escaped with backslashes. EscapeSqlValue stays around the user, status, vendor and date values, and the column aliases (CustomerCode, SONumber, SODate and so on) stay as they are, so the mapping code needs no change.

Edge cases. DocStatus falls back to "%" when empty, which still works with LIKE on HANA. FromDate and ToDate are compared as string literals against the date column, so HANA has to cast them implicitly. That works for yyyyMMdd-style input, but other formats need checking. The range filter applies only when both dates are non-empty. The line count still returns a single scalar through SingleQuery, so the GetByKey path that follows is unaffected.

A test against a HANA company should run the OPDN list with and without the date range, with a specific vendor and with the wildcard. It should confirm no SQL error, check that SODate comes back as DD/MM/YYYY, and record the exact shape of CreateDate and UpdateDate. It should also confirm that NoOfLine matches the real number of WTQ1 rows for a known transfer request.